At checkout, the amount typed in for a payment method and the change amount passed to the member card payment screen are turned into binary floating point before they are rounded or handed on. Cent values can then come out a cent off, so a payment that exactly covers the bill may not finish. Amounts should keep exact decimal precision all the way through.

In the key handler, dFuKuanJE is cast to double, rounded to two places with MidpointRounding.AwayFromZero and compared with doReceipts. The method then calls BtnOkPayMethodCellClick only when the rounded value is at least doReceipts and payMethodWrap has more than four children. Separately, SAM_MenuModel.handlechangeamount is cast to double before it is stored in mcpsp.ChangeAmount. The casts can simply be dropped without touching any other file. That probably means dFuKuanJE, doReceipts, handlechangeamount and ChangeAmount are already decimal, and the casts only add a lossy round trip. A money value like x.xx5 usually has no exact double form, so the midpoint rule cannot be relied on and the rounded result can land one cent low. Then the comparison fails when the customer has in fact paid enough.

I keep the arithmetic in decimal and let Math.Round resolve to its decimal overload. I do not add an epsilon to the comparison, which would only hide the drift. I should confirm those types before dropping the casts. A test should check that an exact midpoint amount equal to the receipts triggers the settle path, and that the change amount reaches mcpsp unchanged.